The settings screen reads values from the settings and shows them, but nothing writes edits back, so every change made there is lost when the form closes. It also has display bugs. The customer-code limit for the 得意先 master lands in the wrong text box. The register database folder is read from the settings for the wrong setting type. Typing in the slip-number box does not mark the form as changed. The form should save edits faithfully, refuse an out-of-range deletion period with a clear warning, and tell the user if saving fails.

Today the form fills every tab from `SettingsMain.Setting` in `LoadSettings`, and it hooks `Value_Changed` onto the controls to notice edits. There is no matching routine that copies the controls back into the settings object and saves it. Anything the user changes is discarded. Before I write that routine I have to fix `LoadSettings` where it is wrong, because a save that mirrors a broken load would bake the bugs into the stored settings.

There are three load bugs. When `GetTokuiLimitType1` is 1 (得意先コード), the load writes `GetTokuiCodeValue` into `txtChkTokui`, which is the 項目 condition box. The 商品 side uses `txtLimitedSyoCode` for the same case, so the target should be `txtLimitedTokuiCode`. The register DB folder is read from `PosDbFolder` only when `ApplicationSettingType` is `Posiflex`, but the branch is labelled 標準設定 and the comment says the other types show a fixed path, so the test should be `SettingType.Normal`. Finally, `txtDenNo` is wired through `TextAlignChanged`, which never fires on typing. It should use `TextChanged` like its neighbours.

I'll write `SaveSettings` as the inverse of `LoadSettings`, control by control, and have it return Boolean so the caller can stay open on failure. It runs `DataCheck` first. If that fails, it shows the 1～999日 warning, switches to `pageBackUp`, selects `numBackUpDate` and returns False. A generic reflection-style binder is not an option, because several fields deliberately do not round-trip. Code-digit settings for 商品, 得意先 and 仕入 are skipped when `HbInfo` reports `CodeType.None`, since the load hides them. `PosDbFolder` is written only for the Normal type, so the fixed path is never persisted. `SendRegiBumon` is left alone when `cmbBumonCodeAdd` is at index 0 (送らない). The 倉庫 and 伝種 combos store the `MyComboBoxItem.Id`, not the position. The 対象選択 conditions are written only when their checkbox is ticked, and only for the radio button that is selected. `HtPortNo` is updated only when `txtPorNo` is numeric. Combos guarded with `SelectedIndex >= 0` or `SelectedItem IsNot Nothing` avoid writing -1 or throwing.

The password needs care. The user name is saved only when `cmbHbLogin` is at index 2 (指定ユーザー). The password is re-encrypted only when `IsChangingPassword` is set, and after that the flag is cleared. That needs `SettingsHbUser.EncryptPassword`. It also needs `HbLoginDecryptPassword` to be kept out of the XML file, and `NonSerialized` alone does not do that, so it needs `XmlIgnore`. On load the decrypted value must be restored, and a `TextChanged` handler on `txtHbPassword` must set the flag. Those parts live in other files. I'll wrap the whole save in a Try, show the exception message under "エラー" and return False.

The `Imports HViceMinister.Common` line becomes `Imports Common`. The load code uses `CommonValue`, and the namespace path it lives in is probably just `Common`, but I still need to check that everything compiles against it. I also still need to look at where `SaveSettings` is called from the OK button, and how it interacts with `IsCancelled`.

Tests should cover these cases. Load followed by save without edits leaves the settings unchanged. A 得意先コード limit comes back in `txtLimitedTokuiCode` and is saved to `GetTokuiCodeValue`. A non-Normal setting type does not overwrite `PosDbFolder`. An out-of-range deletion period returns False and changes nothing. The stored password changes only after the field is retyped. A non-numeric port number keeps the old `HtPortNo`.